The WhatsApp launch fallback in HomeMenuLongRound, and the same one in HomeMenuLong, goes through a helper named as if it opens Netflix on the web, but it actually opens the WhatsApp store page. The misleading name confuses readers. It should be renamed to say what it does.

Right now, when launching WhatsApp returns false or throws, HomeMenuLongRound calls TryLaunchingNetflixWebAsync. That helper checks whether the platform is iOS and passes either the App Store WhatsApp page or a store URL to Launcher.TryOpenAsync. Its own comment already says it opens the WhatsApp store page for the current platform. The name is probably a leftover from copied code, and it hides what the fallback does. The fix is only a rename: I'll call it OpenWhatsAppStorePageAsync and keep the body, the URIs and the behaviour the same.

Both call sites need updating, the false-return branch and the catch branch. HomeMenuLong has its own private copy of the helper with the same name, so I'll rename it there too to keep the two pages consistent. I'm leaving the duplication alone because merging the helpers is a separate change. Since nothing behaves differently, the build compiling is the main check. A test could still confirm that a failed or throwing launch opens the platform-specific store URI.